Opening a new record whose form contains an option box fails when no data table exists yet, because the option-box setup reads the table name unconditionally. Both the single-column and multi-column layouts hit this. A new record should open normally, with its option boxes present and simply not bound to any table.

Right now both the single-column and multi-column layout paths set `optionBox.BindTableName` straight from `dataTableObj.TableName`. The comments even note that this requires `dataTableObj` to be non-null. For a new record there is no data table, so building the form throws a null reference partway through configuring the option box. I could skip building the option box when there is no table. But the rest of its setup, meaning width, location, `Enabled` tied to `bol_isEdit`, `BindColumnName`, `Name` and `ReadOnly`, has nothing to do with the table. Keeping the control and just leaving it unbound keeps the layout the same as for an existing record.

So in both places I'll fall back to an empty string when `dataTableObj` is null, and update the comments to say so. I still need to check how the option box's binding code treats an empty `BindTableName`. Probably it just matches no table, but it must not throw either. A test should open a new record in each layout and confirm the form builds. It should also confirm that existing records still bind to the right table name.